The plugin's persisted state keys (last catalog check, last inventory check, pull cursors, initial sync progress and similar) are flat constants with inconsistent names such as LastInventoryCheckStateKey, StateKeyLastCatalogPullUtc and LastInventoryPullUtcKey. This makes them hard to find and easy to misuse. The state key references should be grouped consistently, so every caller, including the configuration model factory, reads the same clearly named keys.

Right now the model factory fills LastInventoryCheck and LastCatalogCheck by reading SquarePOSSyncDefaults.LastInventoryCheckStateKey and SquarePOSSyncDefaults.LastCatalogCheckStateKey. Elsewhere the catalog and inventory services use keys named in other patterns, StateKeyLastCatalogPullUtc and LastInventoryPullUtcKey, and the initial sync code uses bare names like InitialSyncStatus. The names follow no single pattern: each key uses its own prefix or suffix. I'm moving the state keys into a nested State group on the defaults class, with Utc-suffixed names where the value is a timestamp. The factory then reads State.LastInventoryCheckUtc and State.LastCatalogCheckUtc. The string values behind the keys probably need to stay the same, or existing stored timestamps would read as null after an upgrade. I still need to check that in the defaults file. Some keys, such as LastStockSyncUtcKey, still sit outside the group for now.

While I'm in this block, I'm changing the first CountLinksAsync call to pass false explicitly. It then sits beside the activeOnly: true call and reads clearly as the all-links count, and the behaviour should be the same, assuming false is the default. Every renamed reference across the services has to compile against the new grouping. A test should confirm that a timestamp stored under the old key value still comes back through the new key, and that both link counts are unchanged.